On a vertical list driven by keys, only a sideways flick or the up/down keys at the list's start or end turn the page. Left and right keys do nothing. The customer list's page arrows send left and right keys, so pressing them should page forward and back.

Right now `Update(keys)` handles the up and down keys (left and right when horizontal) by scrolling one row. At the start or end of the list it reports RESULT_PAGE_LEFT or RESULT_PAGE_RIGHT instead. On a vertical list, the only other way to page is a sideways flick. So KEY_LEFT and KEY_RIGHT on a vertical list are ignored. That matters because the page arrows on the customer list work by sending those keys. I'll add two more branches after the existing key handling. When Orientation is 0 and `canvas.CheckKeyRepeat(KEY_LEFT)` fires, I OR in RESULT_PAGE_LEFT; for KEY_RIGHT, RESULT_PAGE_RIGHT. I'll also update the doc comment.

These must be else branches. On a horizontal list, left and right already scroll, so they must not page as well. They are also only checked when no up/down key fired. Because they use the repeat check, holding the key probably pages repeatedly; that seems fine. A test should open the customer list, tap the right arrow and see "客人 2/4", then tap the left arrow and see "客人 1/4" again.